When the app starts without a database file, in-app purchase setup still runs, even though it draws on topics stored in the database. Purchase initialization should happen only once a database is known to exist, just before the main page is built, so first launch does not fail.

Right now the App constructor calls IInAppPurchaseLogicHandler.Initialize() as its very first step, before the resource dictionary is replaced and before it checks IDbFileHandler.DatabaseExists(). Initialization works from the topics in the database, so on a fresh install it probably runs against a missing or empty file. I am moving the call inside the DatabaseExists() branch, right before MainPage = new RootPage(). I prefer this to guarding inside Initialize() itself. The constructor already branches on whether the database exists, and initialization belongs with the path that builds the main page.

In the else branch, purchases are then not set up here at all. That code path needs a look: whoever finishes creating the database should probably trigger Initialize() before the root page appears. In the database logic, where a "no such table:" error leads to deleting the file, I also close the connection first, so the delete does not hit an open handle. A test should cover both cases: with no database, Initialize() is not called; with a database present, it is called before RootPage is built.